When a user picks a client/workgroup, push registrations sent to the server carry no client information. The server therefore cannot tell which client a device is registered under. Push registration should include the currently selected client id, so notifications can be routed per client.

When a client is picked, ClientsDataSourceImp calls userSession.SetWorkgroup(clientId, workgroup.Name), then fetches the app config and sets the database name. The chosen client lives only in the user session. Push registration probably reads from the Realm app state, so it never sees the client id, and the registration's metadata lacks it. I'll persist the client id in the app state at the same moment the workgroup is stored. That is before the AppConfigAsync call, so a failed config fetch still leaves the client id recorded, the same as the workgroup. Writing it through realm.Add(realm.AppState(), update: true) upserts the state object, so this works whether or not one already exists. That relies on the AppState helper, which is why I need the Jalvenex.Shared.Extensions import.

I still need to check the push registration code. It should read AppState.ClientId and put it into the registration metadata under "clientId". A notifications test should then assert that the single registration carries the picked client's id ("10" in that scenario), alongside the user id, device id and token it already checks.